When a pasted line has more tab-separated values than there are visible columns to the right of the start cell, the extra values are all written into the last column. Each overwrites the one before, so the last column ends up holding junk. Values that do not fit should be ignored, and the cells they would have overwritten should keep their correctly pasted values.

In the paste loop in the Flow2DBoundaryEditor grid, each value is written and then the column index moves on with dgv.Columns.NextVisibleColumn. When that returns null, the index is left unchanged. Any further values in the line then land in the last visible, non-frozen column again. The comment even describes this as the design. For a line like "5\tfileA.dfs0\textra" pasted at colConstant, "extra" replaces the file path that was just written. I want the inner loop to stop once there is no next column, so the rest of the line is discarded.

I could clamp or skip the assignment in some other way, but a break is simplest. It also leaves the row handling unchanged, because iRowIndex still advances after the inner loop. A test should paste a line that is too wide and check that ConstValue is 5.0 and FilePath is "fileA.dfs0".